When a remote header scan finishes, the "scan running" state is cleared on the worker thread, possibly before the queued results are applied on the UI thread. In that gap a new scan can start, and a change of folder or a stop request can be overlooked. A scan should count as running until its results are actually applied, so a restart cannot overlap a scan that has not finished.

At present, Thread_UpdateRemoteHeaders sets _running to true when it starts. At the end it invokes a delegate on the UI thread that executes _actionList and raises Finished. Right after queueing that invoke, it sets _running to false on the pool thread. The surrounding comment already admits this can happen before the UI actions run. In that window the restart check sees !_running, resets _stopThread and calls UpdateAction. A second scan can then start while the first scan's list is still waiting to be applied. There is also a gap before the pool thread picks up the work item, because _running is still false until the thread body runs.

I will clear _running inside the UI delegate, just before _actionList.Execute(). UpdateAction will set _running to true and reset _stopThread itself when it queues the work, so every queued scan counts as running from the start, including runs started by the restart path. The pool thread may already have a name, so I will only set it when the name is null. A test should check that a restart request made while a scan's results are still pending does not start a second, overlapping scan.